When the log contains only numbered entries for one file and a line-0 entry (such as a file-naming error) arrives for that same file, the line-0 entry never makes it into the log. It should appear at the head of that file's entries, as it already does when another file's entries come first.

When the last logged entry has the same extension, the insertion code in LogWrite walks m_objLogTableList backward. It skips entries that carry a line number and stops at an earlier line-0 entry or at the previous file's last entry, then inserts just after that point. If every entry down to index 0 belongs to the same file and is numbered, each step hits `continue` and the loop runs out. Nothing inserts objRegLog, so the entry is silently dropped. The comment above the loop describes only the two stopping points, and it also needs to mention reaching the head of the list.

I'll handle this inside the skip branch. When `i == 0`, I insert at position 0 before continuing. The loop then ends on its own, so the list shifting under the index does no harm. A flag checked after the loop would also work, but the inline check keeps the fix next to the branch that causes the problem. The existing test should become a theory with two cases: one with a "map" entry first and one with only "pnt" entries at lines 3 and 5. In both, the "pnt,0" entry must land before "pnt,3".